WaitWhileIsVisibleForUser can hang forever. When it is called on the UI thread and the item is off-screen, the item's position never changes during the loop, so the wait never finishes and the application freezes. The method should actually let a pending scroll take effect, and it should give up after a bounded time, matching how SetFocusedInScrollIfPossible behaves.

Right now WaitWhileIsVisibleForUser computes the container's rect relative to TreeView, then spins. On each pass it recomputes that rect until its TopLeft or BottomRight falls inside the tree's bounds, and there is no time limit. On the UI thread nothing else runs while it spins, so a pending scroll never gets a layout pass. TransformToAncestor keeps returning the same rect, and the loop never ends. I call TreeView.UpdateLayout() inside the loop so each pass forces layout and the scroll can move the item. That works on the calling thread; I don't need to pump the dispatcher.

To guard against an item that can never come into view, I also add a time bound. I reuse the existing _timer10Sec field, reset it to DateTime.UtcNow before the loop, and stop once more than 10 seconds have passed, the same limit SetFocusedInScrollIfPossible uses. The bounds rect is still computed only once, so a tree that resizes mid-wait isn't handled, and I leave that alone. Some callers probably expect a guaranteed-visible result; I still need to check how they cope with a timeout return. A test should show that an item scrolled into view returns promptly, and that an unreachable item returns after roughly 10 seconds instead of hanging.